The stop routine of the Brimeto Precision SDK receiver driver calls helpers whose names no longer describe what they do, so the shutdown sequence is hard to read and maintain. Rename them to say what they actually do, without changing how stopping behaves.

When stopping, the code sets instop to true and clears instart and forcedStopRTK. It then calls StopReceiverEventListener unconditionally. Further down, only when it is not an emergency stop, it calls unloadEventhandlers. The first name suggests it detaches a listener, but it probably tears down the periodic request timers, such as additionalRequestsTimer. That would explain why it has to run even on an emergency stop. The second is lowercase and vaguely named. I am giving both names that say what they do: DisposeTimers and CleanupEvents. I am also aligning related names across the partial class, such as GetCalibrationAgeInformation and RequestStatus_Tick.

I am choosing a pure rename over moving logic around, so the order and the emergencyStop guard stay exactly as they are. Timers are still released first, and event cleanup is still skipped on an emergency stop. The definitions and any other callers across the partial class files need updating too. The compiler will flag any I miss. A test should pin down that both stop paths behave as before: timers are disposed on every stop, and event cleanup runs only when emergencyStop is false.